Some comments in the BimLib test project name projects by bare numbers, such as "003 PluginConstants.Assembly" and "007's services". A reader cannot tell which project is meant. These comments should name the projects by their real names, so the test code explains itself.

The comment above the strong-name constants in AppContainer says they are the strong names of "003 PluginConstants.Assembly". That number tells a reader nothing. The constants themselves are full assembly names of Qualelio.Client.BimLib.Common and its Telerik and Autofac variants, all at Version 2019.1.0.1049 with the same public key token. The comment is meant to say which project's PluginConstants.Assembly they mirror, and that project is Revit.User. So I replace the number with that name. The RevitCommonTests summary has the same issue, "007's services", which should become Revit.Common. Other comments in the test project probably use the same numbering, and I still need to search for them.

This only touches comments, not the constant strings, so nothing that runs changes. Since the constants are meant to mirror Revit.User's PluginConstants.Assembly, that is worth checking while I am in the file. No new test is needed.